The XY plot configuration code cannot build as it stands. It writes the dot-join setting to the shared plot model through a property name the model does not have, and it expects a shared model instance that the model does not expose. Loading a saved dot-join preference should turn dot connection on or off on the plot the application is using.

Right now XYConfigurations reads the join flag and sets XYPlotModel.getInstance().DoDotConnect to true only when the flag is exactly "true", and to false otherwise. The model has no static getInstance, so I'm giving XYPlotModel a static instance that the constructor assigns, with getInstance returning it. The property on the model is probably called DotConnect, which is worth confirming, and this code should use that name. The comparison stays as it is, so a missing or differently-cased flag still means false. One edge case: if no model exists yet, getInstance returns null and the assignment throws. I should check that configuration loading always runs after the model is built.

XYConfigurations is defined in two places, so both declarations have to become partial for them to merge into one class. The new XYPlotAppConfigConstants_Fields struct holds the DotConnect and GraphType keys for the settings table. A test should build a model, apply "true" and then some other value, and assert that DotConnect follows each.